When a citizen reaches the rescue zone, its character controller is switched off while it is moved, but the delayed re-enable does not reliably reach that citizen's controller. Rescued citizens should get their controller and collisions back about a second later, even when several are saved close together.

Right now the trigger handler takes the citizen's CharacterController, turns off detectCollisions and enabled, lifts the citizen along world up and the zone's up, and calls Invoke("EnableController", 1). EnableController takes no arguments, yet it sets enabled and detectCollisions on a c that is never passed in. At best that c is shared state rather than the citizen just handled, so two citizens rescued within the same second would leave the first one stuck without a controller. Invoke cannot carry an argument, so I am turning EnableController into a coroutine that takes the controller, waits one second with WaitForSeconds, then restores both flags. This needs the System.Collections import for IEnumerator.

A test should trigger the zone with a citizen whose playerDetected is true and check that the controller is disabled and not detecting collisions right away. It should then check that both are back on after a second. It should also check that a citizen the player has not detected is left unchanged.